The regiment-creation test reads the Soldiers toggle's state and clicks it only when it is off, so it passes whatever the dialog's default selection is. It should click the toggle exactly as a player would, so an unexpected pre-selected default makes it fail.

Right now the test opens the book, picks the demesne family type and starts regiment creation. It names the regiment "Iron Pikes", then finds the RegimentItemToggle whose definition's workGroupName is Soldiers. It clicks that toggle only if isOn is false. That guard makes the test indifferent to the dialog's initial state. If the Soldiers toggle were unexpectedly pre-selected, or the dialog kept a selection from earlier, the test would skip the click and still pass. So it hides exactly the default-state behaviour a player would run into.

I'll drop the local variable and the guard and always click the toggle through StartGame.Click. The rest stays as it is: confirmCreation, then the assertion that the ruling organization's Soldiers work groups number 2. If the toggle is already on when the dialog opens, the click probably deselects it. Creation then probably fails or produces no new regiment, so the count assertion fails and exposes the wrong default. That is the behaviour I want this test to pin down.